The start-up splash window is 220 pixels tall, which is probably too short for the logo, title, version text and progress bar it holds. The bottom of the splash likely looks cramped or cut off, and users cannot resize it. The splash should be 240 pixels tall, with its width unchanged, so everything fits with room to spare.

In `initialize_startscreen`, the code makes window 0 current through `LitDev.LDWindows.CurrentID`. It then sets `GraphicsWindow.Width` to 320, `Height` to 220 and `FontSize` to 30, titles the window "Start" and sets `CanResize` to 0. Because resizing is off, the 220-pixel height is fixed. The logo, the title at font size 30, the version text and the progress bar that later setup steps advance all have to fit inside it. The bottom of that stack is probably what feels tight.

I could shrink the font or move each element up. But the elements are placed separately, so that means retuning every position. Raising the height to 240 and leaving the width at 320 is the smaller change. It adds space at the bottom and leaves the existing positions alone. The summary comment describes the splash as 320 x 220, so it has to say 320 x 240 or it will mislead. The element coordinates in the rest of the method still need a look, to confirm nothing is anchored to the old height. A test should check that window 0's height is 240 and its width still 320 after the splash is built.